Tests that open the main window do not all wait for its startup update check. Only the main-window tests wait; the SQL tests can race the background check, which makes them flaky. Showing the main form in any test should return only once that startup work has finished.

The private ShowMain helper in MainWindowTests points MainForm.WebClient1.Proxy at the local listener, shows the form, and then polls BackgroundWorker1.IsBusy through WaitFor. That wait exists only here. Other tests, such as SqlTests, call the shared Ui.ShowMain, which probably does not wait. So the update check can still be running while they build tables and change Ui.Settings. I want the wait to live in Ui.ShowMain so that every caller gets it. Then this helper only sets the proxy on the UI thread, calls Ui.ShowMain, and returns Forms.MainForm.

The proxy still has to be set before the form is shown, or the check escapes the listener. In SqlTests, Ui.Reset has to run after Ui.ShowMain. Otherwise startup work that finishes later could overwrite the reset state, and that order is worth checking in every caller. A test should pin down that the listener has received the update request once ShowMain returns, and that BackgroundWorker1 is no longer busy at that point.